The interface layer has small wrapper methods, LoadFromIdfFile, GetAllCustomIndicators and OptionsSave, that each declare a throwaway local variable for a BLL object that is used only once. The noise makes these pass-throughs harder to scan. They should read as one-line delegations with no change in behaviour. This is part of a wider naming and readability cleanup.

Right now each of these wrappers creates a BLL.CustomIndicators or BLL.Options object and stores it in a local. It then makes exactly one call on that local: LoadFromIdfFile, LoadAll, or Save. The local does no work. It is not disposed, and nothing else refers to it. Inlining the construction into the call gives the same result, and for GetAllCustomIndicators the LoadAll output still goes through Program.Mapper into a List of uxDtoFunction. I am leaving the mapping as it is. I am also not caching a shared instance, because that would change object lifetimes and could bring in state between calls.

The same cleanup in the BLL files renames DAL locals to a consistent name, dal. That work is separate, and nothing here depends on it. Whether these BLL classes need disposal is worth a quick check. The current code never disposes them, so inlining changes nothing on that point. Any existing tests should pass unchanged. A check that OptionsSave and LoadFromIdfFile still reach the BLL call is enough.